The Open and Save methods on the form take a parameter called `Name`. That name shadows the form's own inherited `Name` property and is capitalised unlike a parameter. Readers can easily confuse the two. Rename the parameter so the intent is clear, with no change in behaviour.

Open and Save each take a string called `Name`. Open passes it to `richTextBox1.LoadFile` with `RichTextBoxStreamType.RichText`, and Save passes it to `SaveFile` the same way. Each then sets `base.Text` to that string. Inside these methods, `Name` refers to the parameter and not the form's inherited `Name` control property. That works, but it reads badly and invites a slip where someone means the property and gets the path. I'm renaming the parameter to `fileName`, a camel-case name that says what it holds. I'm not touching any references to `this.Name`.

Behaviour stays identical. The title still updates only after the load or save succeeds, as the existing comments say, so I'm keeping the statement order. Callers pass the argument by position, probably, so nothing else should need changing. I'll still search for any named-argument calls such as `Name:`, because those would break. No new test is needed beyond confirming the project builds. An existing open/save round-trip check that the title matches the path would also cover it.